The PDF/A check cannot tell which device colours a page uses. The part that scans page content for colour use is only a stub, and any check that reaches it fails with a "not written yet" exception. It should read a page's content stream and report three things: whether RGB device colour is used (through the rg or RG operators, or by selecting the DeviceRGB colour space), whether CMYK device colour is used (k, K or DeviceCMYK), and whether both are. Without this, documents cannot be checked for the mixed device colour use that PDF/A output-intent rules care about.

The class today is an empty shell. It declares a Context dictionary, a ParseContent(PdfStream, bool, bool) method and a HandleEndParsing method, and both methods throw NotImplementedException. It also has three bool properties, SplitAssembly, ReduceBookmark and CloneAssistant, that nothing ever sets. The project already has a PdfContentParser that walks content streams and hands each operator to HandleOperator with numeric and object operands. So I do not want to write a separate tokenizer here. I make the class derive from PdfContentParser and override HandleOperator. The Context property and the ParseContent and HandleEndParsing methods then come out of this class. The base class probably supplies equivalents, but I still need to check that the callers of this class bind to members the base actually has, with matching signatures.

The meaning of the three flags is my call, so I fix it now. SplitAssembly means an RGB device colour was used, ReduceBookmark means a CMYK one was, and CloneAssistant means both were. SetRgbFill and SetRgbStroke set the RGB flag, and SetCmykFill and SetCmykStroke set the CMYK flag. For SetFillColorSpace and SetStrokeColorSpace I look at the first object operand and compare its string form with "/DeviceRGB" or "/DeviceCMYK". That comparison depends on name objects printing with a leading slash, which I need to confirm. The operand list may be null or empty, so I guard against both and treat a missing operand as an empty name. I recompute CloneAssistant after every operator so it stays consistent without needing an end-of-parse hook.

Tests should cover each case on its own. A stream with only rg sets RGB, and only K sets CMYK. One with both sets all three flags. "/DeviceCMYK cs" alone sets CMYK. A stream using only gray or other operators leaves every flag false. A colour space operator with no operands must not throw.